When a row is typed into a settings grid with a key that is already listed, for example the same currency entered twice in the conversion rates dialog, pressing OK does not show a clear refusal. The user should get a message saying the value is already listed, and the repeated cell should become current so it can be fixed while the dialog stays open. A grid row that has no value in its required column should still be dropped on OK, even if something has already been attached to it, such as a postal stamp.

Today `commitGrid` copies each cell into the row inside a per-cell try that only catches `ArgumentException`. That covers a value its column can't hold, like "abc" as a rate. The new row is then added to the table outside any try. A detached row is not checked against the primary key while its values are set, so a repeated key first fails at `table.Rows.Add` with a `ConstraintException`. Nothing catches that, so the user gets no message and no current cell to fix. Separately, the skip test only drops rows whose `Tag` is null. A row that already holds a detached `DataRow` but has an empty key is not skipped, and I think the postal services dialog can create such a row when a stamp is chosen before a name.

I'll put the whole row's handling in one try: the copy loop and the add. I'll track the cell being worked on. Just before the add, I'll point that tracked cell at the primary-key column, taken from `table.PrimaryKey[0]`. That way a `ConstraintException` from the add lands on the key cell and reads "… is already listed.", while an `ArgumentException` keeps the "is not a valid …" text. If an existing row is edited to a repeated key, the exception comes during the assignment itself, so the cell that was being set is already the right one. This relies on every table passed in having a single-column primary key, which I still need to check for each caller. The skip check will also treat a detached `Tag` row like a missing one. In the postal dialog, a stamp left without a parent then has to be deleted after the commit, or it would be saved with no service.

The tests should type a bad rate and a repeated currency, then press OK once for each. Each time they should check that a message appears, the dialog stays open, nothing is saved yet, and the refused cell is current and can be corrected. After both fixes, all three rates should be stored. For postal services, a nameless row with a stamp should leave the stamp count unchanged.